The app configuration menu still refers to the multiple-source app type by the old short name `MultSource`. The name used across the rest of the project is probably `MultipleSource`, so this menu should use it too. That keeps the build working and the multi-source radio option wired up.

The menu maps `MTEnum.AppConfigType` to its radio options in two places, both using `MTEnum.AppConfigType.MultSource`. The first is the switch that marks the current type's option, setting `RadioSelected` and `ActiveItem` on `appTypeMSSelection`. The second is the selection handler that sets `newType` when the "appTypeMSSelection" item is chosen. No other file changes alongside this one, so the enum probably already names this member `MultipleSource`. If so, these two references are stale and this file does not compile.

The fix is to point both references at `MultipleSource`. I would not add an alias back to the old name in the enum, because that keeps two names for one value. I still need to search the project for any other remaining `MultSource` references. Behaviour stays the same, so the thing to check is that the project builds. A test should confirm that a config of the multiple-source type preselects `appTypeMSSelection` and that choosing that item produces the multiple-source type.